When a battle ends, the battle grid's spot lights are not properly reset. New spots get created, but the grid keeps pointing at the old ones, so the fresh copies sit unused in the scene. A new "The Light" object is also added each time without the previous one going away. After a battle ends, the grid should hold newly made spot lights in place of the old ones, and only one extra light should remain. Otherwise stray objects pile up across battles.

In DrawBattleIcons, the end-of-battle reset builds a local freshSpots array of 8 by 8 instantiated copies of spotParty1. Each copy is turned green and deactivated, but the array is never stored. The newSpot field still refers to the original spots, and the fresh objects are orphaned in the scene. The same happens with the light: both the setup code and the reset declare a local theLight, so every reset adds another "The Light" object and nothing keeps a handle to remove the old one. I will have the reset write into newSpot directly and Destroy each old entry just before replacing it. I will also make theLight a field, assigned in setup, which the reset destroys before creating the next one. Keeping the local array and copying it over afterwards would still leave the old spots behind, so destroying and replacing in one loop is simpler. I should check that nothing else holds references to the old spots or relies on them surviving the reset.

The defeat scenario in the tests is a good place to pin this down. I grab newSpot[0,0] through reflection once the battle begins. After "Defeat!" and the wait, that reference should compare equal to null, because Unity reports destroyed objects as null, and the current newSpot[0,0] should be a live object. Together these two checks show that the old spots were destroyed and replaced, not just left where they were.